In the camera surface control, two locals are named only `num`. One is the signed swipe speed in the rotation-gesture handling. The other is the zoom axis value read from the parameters of the axis-driven zoom. Both are compared against thresholds or fed into scaling formulas, and the generic name forces a reader to work out each time what the number means. The ask is to give both meaningful names so the gesture and zoom logic read clearly. Behaviour must not change at all: the same thresholds, signs, directions and zoom steps.

The rotation-gesture code computes one float from the input axes. It is the length of the X/Y axis vector, made negative when X is zero or positive and positive when X is negative. That value then does several jobs. Its absolute value is checked against rotationGestureStopSpeed when already rotating, and against rotationGestureStartSpeed when not rotating. Its sign decides whether a swipe opposes a Clockwise or AntiClockwise spin, and it picks the new rotationDirection when spinning starts. The comment above it already calls it a signed swipe speed, but the variable is `num`, so every comparison reads as an anonymous number.

Further down, the axis-driven zoom converts `_params[1]` to a float, also called `num`. It subtracts that value, scaled by deltaTime, a fixed factor, zoomSpeed and the absolute current value, from desiredDistance, desiredFieldOfView or desiredOrthographicSize, depending on zoomMethod. Here too the name says nothing. The comment says only the second parameter is the zoom axis.

I'll name them `swipeSpeed` and `zoomAxis`. Those names match the wording the comments already use, so the comments and code agree. Another option is to split the swipe value into a magnitude and a sign variable, since the code uses both. But that would restructure the comparisons, and this is meant as a pure rename. One signed variable whose name says "speed" keeps every expression the same shape. A name like `speed` alone would be too vague in a class that also has zoomSpeed, and `zoomAxis` makes clear it is input rather than a rate.

The main risk is missing an occurrence. The swipe value appears in the stop check, both direction checks, the start check and the direction assignment. The zoom value appears in the three zoomMethod cases. Both locals sit in separate method scopes, so the new names must not clash with existing fields or locals in those scopes. I'll look for any member called `swipeSpeed` or `zoomAxis`, since a collision would not fail to compile but would shadow the member. Nothing about the early returns after clearing rotationGestureStarted, the zoomEvent flag, or the sign conventions changes.

The popup menu code gets the same kind of cleanup in parallel: its icon and slider rects lose their generic names and become `iconRect` and `sliderRect`. That is consistent with this work but does not depend on it. No callers outside these methods are affected, because only locals are renamed.

Tests should pin down that behaviour is identical. For rotation, feed axis values whose length falls just above and below the stop and start thresholds. Check that a swipe with the current spin does nothing, that an opposing swipe stops it, that X exactly zero counts as negative speed, and that negative speed selects AntiClockwise. For zoom, check that each zoomMethod moves its target by the same deltaTime-scaled amount as before for a given second parameter, and that the first parameter is still ignored.